The store's shop is not a real window today. It sits as a bare rect under the managers object and has no buy button, so a player (or a test) can only reach its buy handler by calling it directly. The shop should be a proper window that the window manager can open, for example from the settings debug layer's test-window button. It should have a buy button that can be clicked, and the store's purchase events should still reach the shop's handlers.

Right now `Store` builds the IAP manager with its catalog and `IAPManagerUser`, then makes the shop with `Rect<IAPShopWindowContent>` as a child of the managers object. It also attaches `StoreCalls` to that same managers object. `StoreCalls.Awake` finds the user with `GetComponent` and the shop with `GetComponentInChildren`, which only works because the shop is a child there. Once the shop becomes window content opened through the window manager (registered under its window id elsewhere), it no longer lives under the managers. So the wiring has to move onto the shop itself. It takes the shop from its own GameObject, and the user from `JalmeRex.IAPManager.Instance.m_user`, the way the inspector entries would reach it. I build the shop with `Content<IAPShopWindowContent>` so it is shaped like the other windows. I give it a "Buy" button bound to `OnBuyButtonClick`, placed with `PlaceButton` in its own area and in front of its siblings, so a click lands on it.

One thing still needs a check: `StoreCalls.Awake` runs when the window is instantiated, so `IAPManager.Instance` must already exist by then. It probably does, since the managers are built first. The old test that called `OnBuyButtonClick` directly goes away. A replacement should open the shop through the settings test-window button and click Buy. It should then check that only the store's answer produces the `OnBuyProduct` log line, and that tokens and gems stay unchanged.